The enum whose members end at Spis = 6 (after PisemnostVlastni, PisemnostJeVeSpisu and PisemnostNeniVeSpisu) cannot express the other document views the search has to tell apart: delivered, unsigned in either direction, registry, in progress, sent, own files and their combinations, files, outgoing and incoming. Callers need named values for these, and existing values must keep their numbers.

Today the enum stops at Spis = 6, so the search logic and its callers have no way to name the remaining views. Those views are delivered, the two unsigned cases, registry, in progress, sent, own files, incoming or outgoing combined with own files, files in general, outgoing and incoming. The new column-code enums for GWflSearch's special conditions (stav_pis, priz_spis, stav_spis and others) presuppose that the search can tell these views apart. I append twelve members numbered 7 through 18 after Spis, in a fixed order. I do not renumber or insert between the existing members, because their numeric values may be stored or compared as integers, and shifting them would quietly change meaning. A separate enum is another option, but it would split one concept across two types.

Spis needs a trailing comma. Code that switches over this enum probably needs a look, since a default branch may now swallow the new views. Tests should check that values 3–6 are unchanged and that values 7–18 map one-to-one to the new names.